Saving an int through EncryptedPlayerPrefs writes a different check string each time, even when the value is unchanged. Saves are therefore not repeatable: identical data produces differing PlayerPrefs contents. Saving the same key and value should always store the same result.

Right now SetInt writes the value and then a check built by Check from the key, the value and an entry of keys chosen with Random.Range. Because that entry is random, two saves of the same value usually store different check strings. The nondeterminism comes entirely from that random pick. I want the choice to follow from the value, so I'll index keys with the value modulo keys.Length. Casting to uint first matters because a negative int with % in C# gives a negative index, which would throw. An empty keys array still fails either way, so StartSaveMgr must fill it before the first save, as it already should.

The reading side probably accepts a check made with any entry of keys, so it likely needs no change, but I still need to confirm that. I'll update the summary to say the value now picks the entry. A test should save the same key and value twice and assert the stored check is identical. It should also cover negative values and int.MinValue without throwing, and confirm that reading back returns the saved value.